When the insights page loads insights for the open patient, the list on screen does not update. The new insights are held in memory, but anything bound to them keeps showing the old list or nothing. The page should show the insights that were just loaded for that patient.

The `CurrentInsights` setter only writes to `_currentInsights`, so no change notification is raised. A binding to the list, or any listener on `PropertyChanged`, never learns that the list was replaced. Other properties on this type already notify, so this one is the odd case. I'll route the setter through `SetProperty`, matching the rest of the view model. I could swap in an `ObservableCollection`, but the loading code probably assigns a whole new list, so notifying on replacement is enough and much less invasive. One edge case is that `SetProperty` skips the notification when the same instance is assigned again. Any loader that changes the list in place and then reassigns it would still go unnoticed, so that code needs a look. While I'm here I'll drop the `Consultation`, `Controllers` and `Data.Session` usings, which look unused; the build will confirm that.

A test should drive the details window with a patient and check three cases: a patient who has insights, one who has none, and a backend that can't be reached. After loading finishes, exactly one of `ShowInsights`, `ShowNoInsightsText` or `ShowErrorLoadingInsightsText` should be true. `CurrentInsights` should then hold the expected count.